When a filter's arguments are replaced after its editing form has been shown once, for example when a column's saved settings are loaded, the form keeps editing the old arguments. For the enum filter, replacing the list of values also leaves the form showing the old list. The user's edits are then lost or applied to stale data. After Args or Values is replaced, the form should always edit the current arguments and list.

EnumFilter caches its EnumFilterForm in myForm. The Form getter builds it from myParams on first access and returns the same instance after that. The Args setter swaps myParams, and the comment there says outright that an existing form keeps the args it was built with. The Values setter puts the new list into myParams.Values, but the form was built from the earlier list and shows those items. The fix is to clear myForm in both setters, so the next Form access builds a form for the current args. I prefer this to rebinding the existing form because it needs no new API on EnumFilterForm. The base, boolean, date and numeric filters cache their forms the same way, so each of their Args setters needs the same reset, and their comments need updating.

A form that callers already hold is not touched. It still edits the old args, and disposing it stays the caller's job. Tests should build the form once, then replace Args, and check that edits on the newly fetched form take effect. For the enum filter, a test should replace Values with a longer list after the form exists and check a newly added item.